Some UI tests are flaky. They check right away whether the app has sent a particular request to the fake backend. The app sends some requests, such as saving a new sensor label or uploading the diagnostics log, only after the screen has already moved on. So a test can finish its UI steps and run its check before the request arrives, and then fail. Positive checks should give the app a reasonable amount of time to send the request. Checks that a request was never sent must stay immediate, so those tests do not slow down.

Right now `Requested` is just `Requests.Contains(request)`. It is a one-shot check against the recorded request list. The rename-label test uses `Assert.Contains(Requests, ...)` directly, which is also one-shot. The trouble is ordering. The app's PATCH for the new location label, and the diagnostics log upload, can go out after the UI has already shown the result that the test's "wait" step looks for. So the recorded list can still be missing the request when the assertion runs.

I'll make `Requested` poll with `SpinWait.SpinUntil`, using a 10000 ms timeout. A present request returns almost at once, and a request that is really missing fails after ten seconds instead of hanging. I'll add a doc comment saying why it waits. I'll switch the PATCH assertion in the label test to `Assert.True(Requested(...))` so it gets the same tolerance. Another option is to add a "wait" step in each test for some later UI state, but the request has no UI counterpart to wait on. Polling the recorded list is the direct way to do it.

There is a catch. The negative checks, `Assert.False(Requested(".../Reset"))` in the wrong-sensor and NFC-failure tests, would now spin the full ten seconds every time they pass. I'll change them to `Assert.DoesNotContain(..., Requests)`, which keeps them immediate. A late request could slip past that check, but they behave the same as they do today. I still need to check that `Requests` can be read safely while the app thread appends to it. It is probably a concurrent collection, but I should confirm.